The WebView2 profile folder, meaning --profile-dir when given and otherwise the per-user folder under local app data, is worked out inline at display startup. Other window code also needs that same folder, and the rule can drift. We want one definition that startup and the rest of the window share.

Right now the display startup builds profilePath inline. It uses profileFolder if that is set, and otherwise combines LocalApplicationData with "VASIP2" and "WebView2". It then passes the result as userDataFolder to CoreWebView2Environment.CreateAsync. The same folder also has to be the one served under the virtual host, so the rule must not be written out twice. I am adding a `root` property on the partial Vasip2Window class. It holds exactly that fallback expression, and startup will read profilePath from it. I prefer a computed property over a field set once at startup because profileFolder may only be settled after construction. A getter evaluates it at the moment of use, so both callers always agree.

Behaviour does not change. When --profile-dir is given it still wins, and otherwise the per-user path stays the same. The code that maps the virtual host probably still needs a look so it also reads `root`. A test should check that `root` returns profileFolder when it is set and the LocalApplicationData path when it is not, and that the environment is created with that folder.